Jumping is unreliable. A press of the Jump button is sometimes ignored and sometimes acted on more than once, depending on how rendered frames line up with physics steps. Each press made while the player is on the ground should produce exactly one jump at the next physics step.

Right now PlayerController.FixedUpdate calls Input.GetButtonDown("Jump"). That value is a per-frame flag, so reading it from the physics step is wrong. If no FixedUpdate runs during the frame of the press, the press is lost. If several physics steps run in that frame, each one sees it. The fix is to read the button in Update, which runs once per frame, and store it in a field. FixedUpdate then applies the jump if terreno is true and clears the field in every case. Clearing it in every case matters, because otherwise a press made in the air would be kept and fire on landing.

The test needs to cover this. A press now takes effect only after a physics step, so "press Jump" needs "wait 0.02" after it. I also want a case that sets Input.down, sends Update directly, clears the input and only then waits. That proves a press from a frame with no physics step still produces a jump at the next step. The check for the off-ground case stays in place.